The banner ad wrapper does nothing right now. Prepare, ShowBanner, HideBanner, PauseAds, ResumeAds and LoadAd are empty stubs. IsBannerShowing always returns false. Callers get no banner and no listener callbacks.

The banner wrapper should drive the underlying ad service. It should prepare a banner with the requested size and placement, show, hide, pause and resume it, and report whether it is showing. It should load ads for the given ad unit and tell the caller's listener when an ad switches in or a request fails. This lets apps actually display banners, the same way the interstitial and consent wrappers are being wired up.

Today BannerManager only tracks an isReady flag, and nothing in these stubs ever sets it. Every operation is a no-op and IsBannerShowing returns false. LoadAd takes no arguments, so the ad unit id and listener passed to Prepare have to be remembered in static fields. I'll store them in Prepare, the same way the interstitial wrapper stores its id and listener. Prepare also asks AdSdk.AdService.PrepareBanner for the banner, passing the size and placement. The size is cast to BannerName and turned into a string, and the placement is cast to int. Then it marks isReady true. Show/Hide map to ShowBanner(true/false), Pause/Resume map to PauseBanner(true/false), and IsBannerShowing reads BannerShowing from the service instead of tracking its own state.

LoadAd calls LoadBanner with the stored id. On success it builds an AdConsentInfo from the service's consent fields and passes MayShowPersonalizedAds to OnAdSwitched. On failure it casts the service's error to AdRequestErrorCode for OnAdRequestFailed. That cast assumes the service's codes line up with the enum values, which still needs a look. The backgroundColor parameter is not forwarded here. Calling LoadAd before Prepare would dereference a null listener on callback. A test should check that Prepare sets IsReady, that Show/Hide change IsBannerShowing, and that the success and failure callbacks reach the listener with the right consent flag and error code.